The loading screen's table loading has no test for the case that matters most after an update: a table that changed on the server since the last loading. Its md5 then differs from the one saved locally, so the game must download it again. Only once the new table has arrived should it be read and the loading marked finished. Without a test, a regression could go unnoticed: the stale local copy might be read, or the loading might end before the download completes, and players would keep old data. A test should pin this behaviour down.

LoadingJson on the AssetBundleManager probably works like this. It asks a json url (download_json_url_live or download_json_url_test) for the tables' folder. For each name in LoadJsonFile it compares the server's md5 with the one saved in documents. It downloads the tables that differ, then parses them into fields such as json_Basic. Finally it sets gPTBuffer.bAssetLoading. I want one test covering that whole path without a real server.

I'll use a temp folder as the "server". I copy every table and its .md5 from the test data into it, and save those same md5s locally through writeStringToFile, so everything except one table counts as unchanged. In BasicDATA.json I replace "10000" with "12000" and write the new md5 as lowercase hex of the UTF-8 bytes. Whether that matches the way the loader hashes or compares still needs a look. A file named url holds the folder's file:// address. I point both private url fields at it by reflection rather than adding a test hook to production code. LoadingJson likely reaches LoginManager.Instance when it finishes, so I set that from the Login_Scene, and I clear bAssetLoading before starting.

Downloads are asynchronous. I poll at most 500 times, sleeping 5 ms and stepping the engine 0.02 s each time, until bAssetLoading turns true, then assert that it did. The test then checks three things. json_Basic["6"] must read "12000", which proves the new table, not the stale one, was parsed. The documents copy of BasicDATA.json must equal the new text, which proves it was written to disk. And the loading must have ended only with the new value already in place. The finally block calls Engine.Reset so later tests start with fresh tables, and it deletes the temp folder.